The shell notification filter no longer builds because it checks a document's deleted state using enum names that the delete-state enum does not appear to define. It should use the current names, NULL for not deleted and Logical for soft-deleted. Then CREATE and DELETE notifications are again filtered correctly for addable roots, peer spaces, the flag-8 folder and the template folder (flag 6).

For SHCNE.CREATE, this filter currently requires that items in addable roots are not deleted and that folder flag 8 shows only deleted documents. Folder flag 6 must hold templates. Access-level checks are skipped when fInfo is null. For SHCNE.DELETE, with fInfo present, the rules are applied in reverse, with peer spaces taking the place of addable roots, and access-level mismatch or an ExpiryDate in the past can also force the result. The problem is that both branches compare doc.Deleted with eDelete.None and eDelete.Deleted. Nearby code already uses eDelete.NULL, eDelete.Logical and eDelete.Shred, so the old names are probably gone. I am mapping "not deleted" to NULL and "deleted" to Logical. Keeping old aliases inside the enum would only preserve two vocabularies, which is worse.

The mapping has to keep the meaning, not just compile. Flag 8 should mean soft-deleted (Logical), not "anything other than NULL". A Shred document therefore fails the flag-8 CREATE test and is not treated as logically deleted on DELETE. I think that is right, but the callers that pass Shred still need a look. A test should cover each Deleted value (NULL, Logical, Shred) for both notifications across an addable root, a peer space, flag 8 and flag 6. It should also check the null-fInfo CREATE path and the expiry path on DELETE.